The player's saved state holds only language and sound. The game is gaining a difficulty choice, a gallery of artwork unlocked as stages are cleared, and stage-based scene flow. The chosen difficulty and the number of unlocked gallery items need to persist across launches, and the stage currently being played needs to be tracked in memory.

Today the PlayerState singleton loads the language through LoadLanguageData and reads IsSoundOn from PlayerPrefs in its private constructor. Its only save method writes Language. The difficulty setting scene, the gallery show and the stage loading all need shared state. I'll follow the existing pattern rather than build a separate store. That means public fields read in the constructor from PlayerPrefs with defaults, and small per-field save methods. Callers then decide when to persist. The debug player state path, for example, probably sets the difficulty without saving it.

The difficulty defaults to Difficulty.NONE, stored as an int, so a fresh install shows the choice. The gallery count defaults to 0. The stage index is session-only and zero-based, with its scene named "Stage" + (indexStage + 1), so it gets no PlayerPrefs key. Tests should check that the prefs keys "Difficulty" and "GalleryCompleted" hold the saved ints. They should also check that with a stage index of 4 the gallery show loads Stage5.